When the Y polarization is propagated, its effective mode index comes out computed against the X index matrix. This happens even when birefringence makes the Y indices differ. The reported Y-mode index therefore ignores birefringence. It should reflect the Y index profile so that the two polarizations can be compared meaningfully.

In the propagation code, the power is already split by polarization. When X is true it fills OutputPower_X, and otherwise it fills OutputPower_Y. The numerator normalization also divides by the matching power. But the call to MM.EffectiveIndexNumerator always passes IndexMatrix_X, so the Y effective index is computed from the wrong profile. I will pick the index matrix by the same X flag, using a conditional ref expression. That keeps the existing call shape instead of duplicating the whole call in an if/else branch.

For the test, the birefringence test already sets every Y index to 1.02 times X. After it, I select 45° polarization so both modes are propagated. Then I read label_Mode_HP_eff_index and label_Mode_VP_eff_index and assert that VP minus HP falls between 0.018 and 0.022 of HP. Before the fix the two would be essentially equal. I still need to check that 45° really drives both the X and Y branches.